The bonus page's handlers call sound and page-closing helpers through unclear names, cbo(mz.xz), cbo(mz.yb) and mt.baq(mt.sn). Nobody can tell what they do, and they don't match how the other pages play button sounds and close themselves. The share and back buttons should keep their click and close sounds. Back should close the bonus page the same way the jackpot and quick-seat pages close.

Right now OnShareButtonClick plays a sound through SoundManager's cbo with mz.xz and then logs "分享". OnBackButtonClick logs, plays a sound through cbo with mz.yb and then calls mt.baq(mt.sn). That last call probably closes the bonus page, but the names give no hint of it. Other pages are moving to PlayEffect with the named clips EFFECT_CTRL ("ButtonClick") and EFFECT_CLOSE_BUTTON ("ButtonClose"). They close themselves with UIPageManager.PopPage and their own page path. The bank record click handler uses the same unclear cbo(mz.xz) for its click sound, so I read xz as the button click and yb as the close sound.

I'll use EFFECT_CTRL for share and EFFECT_CLOSE_BUTTON for back. Back then pops UIPageManager.BonusPagePath. I still need to check that BonusPagePath exists in UIPageManager and names the right prefab. If it points at the wrong prefab, back leaves the page open. A test should press back and confirm the bonus page is gone and the close clip played. Pressing share should play the click clip.